The generated SAP proxy row collections (GETINTERFACEPARAMSStructure, FIELDSStructure1, L_ERRORSStructure, USER_FORMATStructure and their siblings) are their own enumerators, and the generic GetEnumerator hands back the instance with whatever cursor position it already has. Once one loop runs to the end, a second foreach over the same instance yields nothing, and GetList quietly copies only the rows not yet passed. Data binding and repeated loops then show partial or empty lists. Every new pass through the generic enumerator, and every GetList call, should start at the first row and see all rows.

Each collection implements both IEnumerable<T> and IEnumerator<T>, and its generic GetEnumerator just returns this. The cursor is shared and nothing rewinds it, so after a loop finishes it stays at the end until someone calls Reset. GetList builds its List by calling this.GetEnumerator and walking it. Because of that it only picks up rows after the current position, and the doc comments on GetList openly describe that limit. The cause is the missing rewind at the start of a pass, not anything in MoveNext or Current.

The smallest fix is to call this.Reset() inside the generic GetEnumerator before returning this. I could make GetEnumerator return a separate, independent enumerator object, but that would change the self-enumerating design these generated classes share, so I keep the shape and only rewind. Putting the reset in GetEnumerator instead of in GetList also fixes plain foreach loops, and GetList is fixed along with it because it goes through that method.

Two edge cases remain. First, the cursor is still shared, so two loops running over one instance at the same time will still move each other's position, and an inner loop now rewinds it. Second, the non-generic IEnumerable.GetEnumerator still returns this without rewinding, so comments elsewhere have to say that plainly instead of implying every path resets. The same one-line change belongs in every collection of this pattern across the proxy files. Each GetList summary and class comment that says "call Reset first" or "only rows after the current position" needs rewording.

A test should loop twice over one instance with foreach and get the full row count both times. It should call GetList after a partial or complete loop and still get every row. It should also confirm that an empty collection yields no rows.